The payment-method selection dialog ("Formas de Cobro y Desembolso") builds its window frame and its list by hand, with the same settings that the loan-type and credit-application dialogs copy out. They should all get this setup from one shared place, so that a change to dialog or list behaviour is made once and not missed in some forms. The dialog must look and act as it does today. Error handling around choosing an entry should also sit inside the choosing logic, not be repeated in each event handler.

Today the constructor sets Text, a FixedDialog border, no maximize or minimize box, and CenterParent start position on the form. It then sets ListTipos to detail view with full-row select, single selection and HideSelection off, along with its bounds. The loan-type and credit-application dialogs repeat almost the same lines, and the insurance list does part of it. I am putting that into shared helpers, prepararDialogo and prepararLista, in a module next to the other forms. Here I call them with the same title and bounds, seleccionMultiple:=False and ocultarSeleccion:=False, because this list is the one that keeps its selection visible after it loses focus. The helpers only change MultiSelect or HideSelection when asked to, so the defaults keep the ListView's own values. ShowInTaskbar stays untouched because I leave enBarraDeTareas at its default. A base form class would also remove the duplication, but these forms already take different constructor arguments, and a plain module touches less code.

The second part is about error handling. btnElegir_Click and ListTipos_DoubleClick each wrap elegir() in the same Try/Catch that calls debugg.debugLog(ex, True, Nothing). I move that single Try/Catch inside elegir(), and the handlers become one-liners. The double-click handler still checks modoSeleccion before calling elegir, so the selection still does not happen on double-click when modoSeleccion is off. Exceptions from tipoElegido or from setting oLoans.spTipoDeCobroRow are still logged the same way. The only difference is that any future caller of elegir gets the logging too.

To test it, I would check that the form's title, border, size and centering are the same as before, and that the list is single-select, full-row and keeps its highlight on blur. Choosing with no row selected should still do nothing. An exception during the choice should be logged and the dialog should stay open.